Snapshot numbering in the document's "image" folder only resumes after existing files named "image" plus a number. Files named like "12-group--camera" are ignored, so a new snapshot can reuse a number already taken. Numbering should continue after the highest number found in either naming style.

Right now, when I open the image folder, I walk every file in it. For each one I take the name without its extension, strip "image", and try to parse what is left as an int. `counter` ends up as the maximum that parsed. That works for "image3" or "image12". A name like "12-group--camera" comes out as "12-group--camera" after the Replace, and it fails to parse. So it is skipped, and the counter can land below a number that is already in use.

The smallest fix is to keep the existing Replace and then take only the part before the first '-' before parsing. "image3" has no dash and still yields 3. "12-group--camera" yields 12. A name that starts with '-' gives an empty string, which fails to parse and is ignored, as before. Something like "image5-x" would now count as 5, which seems harmless. I am leaving the 0 starting value and the Math.Max logic alone, and I update the comment so it describes both forms.

A test should put image3 and 12-group--camera in the folder and expect counter 12. Names with a non-numeric leading part should still be ignored.